Callers of the data access cache object cannot run a cached lookup by calling it on the cache instance itself. They must go through a separate static helper and pass the cache in. Cached lookups, with or without a transform around storage, should be callable directly on the cache instance so data-layer code reads simply.

Right now the cache class in ZALDETIA.ParadigmPlus.Data.Cache wraps an inner cache, m_oCache, exposes an add-or-get style method that returns oExisting ?? oNew, and disposes m_oCache in Dispose. The actual lookup logic lives in DataAccessStatic.RunCachedLookup, which takes the cache as its first argument. That logic fetches the value for a kind and key and calls acquireData when the entry is absent or expired. Callers have to know about that static class. The cleanest fix is to add two thin instance methods on the cache that forward `this` along with the settings, cache type, key and delegates. I would rather not move the logic into the class, because that would duplicate or churn the static helper that other code probably still uses.

One overload takes only acquireData. The other also takes transformBeforeCache and transformAfterCache, so a value of type V can be stored as T and turned back into V on the way out. Expiry and transform behaviour stay exactly those of DataAccessStatic, since I only delegate. A test should check that a repeated call with the same key does not call acquireData again within the TTL. It should also check that the transform pair round-trips values. Callers can then be moved over gradually.